Every battle button (fire, crouch, left/right cover, reload, throw, add-HP) carries its own identical copy of the enable/disable logic that greys out locked buttons. We want one shared behaviour for all of them, so that fixes and changes apply to every button the same way.

Right now AddBulletButtonPress keeps a private m_isEnable. Its SetButtonStatus stores the flag, clears m_isAddBullet when the button is disabled, and sets interactable on the Button component if there is one. The other battle buttons repeat the same flag-plus-interactable code, and AddHpButton and ThrowGrenades also expose IsEnable. I'm moving that shared part into a common MonoBehaviour base, BattleButton, with a protected m_isEnable, an IsEnable getter and a virtual SetButtonStatus. Each button then derives from it.

AddBulletButtonPress is the one button with extra behaviour. So I override SetButtonStatus, keep the reset of m_isAddBullet on disable, and then call base.SetButtonStatus. That keeps the reload-state reset alongside the shared greying. Once that is done this file no longer needs the UnityEngine.UI import. A check should confirm that disabling leaves m_isAddBullet false and interactable false, and that enabling leaves m_isAddBullet as it was.